An rgb/rgba colour whose alpha part matches the colour pattern but is not a valid number, such as "1..2", makes the layout's CSS colour parser throw instead of returning a colour. Such an alpha should count as fully opaque, so callers scanning arbitrary text for colours never fail on it.

When the rgb pattern in `RgbRx` matches and the alpha group is present, the code calls `double.Parse` on it. It then clamps the value to 0..1, scales it by 255 and rounds it. The pattern's alpha group apparently accepts text like "1..2", and `double.Parse` throws on that. So a "Try" method ends in an exception rather than a result. This now matters because the supplemental colour scanner is to hand every hex and rgb match to `Layout.TryParseCssColor`. Its own parsing code goes away, and that code already used `TryParse` and fell back to 1.0. The shared parser has to keep that behaviour, or enumerating colours from text would blow up partway.

I switch to `double.TryParse` with `NumberStyles.Float` and invariant culture, and fall back to 1.0. I parse into a double first, then clamp and scale as before, so a missing alpha still gives 255 and out-of-range values still clamp. The component parsing with `Math.Min(255, …)` stays as it is. Tests should show that "rgba(10,20,30,1..2)" yields alpha 255 and returns true, that a missing alpha gives 255, that 0.5 gives 128, and that values above 1 clamp to 255.